The fuel-warning shake script uses names like delimeter, ret, isBool and CarLol that say nothing about what they hold or do. Rename them so the timing and shaking logic reads plainly, in line with the similar fuel animation scripts. Behaviour must stay the same.

FuelLowBlink starts with its threshold at 2 s and its interval at 0.2 s. On each FixedUpdate after Time.time passes the threshold, it checks whether checkImg.fillAmount*100 is under 19.5. If so, it calls CarLol, which translates the object 0.1 up or down and flips isBool. The threshold then moves forward by the interval whether or not the shake ran. The logic is fine. The names are the problem: delimeter is really the next tick time, ret is the tick interval, isBool is the direction, and CarLol is a shake. I am renaming them to nextTick, tickInterval, isMovingDown and Shake, which matches how I'm naming the same ideas in Blink.

This is a pure rename. The constants, comparisons and Translate call stay as they are, so the object still starts moving up and alternates on each qualifying tick. Shake and CarLol are private. Unity could still reach them by name through SendMessage or Invoke, so that needs a quick project search. The public fields checkImg and parkingCanvas keep their names so serialized references in scenes are kept. A check should confirm the same 0.1 alternating offset below 0.195 fill and no movement at or above it.